The diagnostic event counters in the property browser have names that say nothing about what they count. ColumnIndex, FourthCount, FifthCount, FilterColumn, PageIndex and others actually tally how often particular Inventor event handlers ran. That makes the counter report and the handlers hard to read and easy to misuse. Each counter should be named after the event it tracks. Behaviour must not change.

Several Inventor event handlers bump an int field each time a particular timing branch of them runs, and a message box lists all the counts and then zeroes them. The names are misleading. The activate-document handler's kAfter branch increments ColumnIndex, and even its comment has to explain that ColumnIndex counts how often the branch ran. The OnCommit refresh increments FourthCount, and the abort handler increments FifthCount. Elsewhere, FilterColumn, PageIndex, EighthCount, NinthCount and PendingCount sit in the select-set, view-activation, close, edit-object and open-document handlers. Names like ColumnIndex and PageIndex read as grid state, which invites someone to use them for the wrong thing.

I'll rename each field after its event: ActivateDocumentCount, CommitCount, AbortCount, ChangeSelectSetCount, ActivateViewCount, CloseDocumentCount, ActivateEditObjectCount and OpenDocumentCount. The comments that mention the old names need updating too. LastRowIndex has no increment in the lines I'm touching, so its event is unclear. It becomes ThirdCount until I can check where it is set. The field declarations, the report string, both reset blocks and every increment site all have to change together, or the build fails. The string-table IDs and their order stay the same, so the message reads as before. There is nothing new to test: the project compiling and the report showing the same counts is the check.